Removing a customer's signature always shows the "signature removed" message, even when the database call fails without throwing. The user should see the real error in that case. Saving a signature should record the logged-in user from the session, not from a hidden field on the page.

In the remove path, the code calls DatabaseOperationClass.ExecuteNonQuery(myCMD) and throws away its return value. It then shows the success message no matter what. Only a SqlException reaches the catch block. The helper probably returns a string, "1" on success and an error text otherwise, so a failed delete currently looks like a success. I'll keep that return value as result. If result equals "1" I show the existing information message. Otherwise I pass result to MessageBoxClass.ShowUserFriendlyErrorMessage. The existing catch still handles real exceptions. It's worth checking that "1" really is the helper's success value and not a row count, because a delete that touches several rows could then return something else.

In the save path, @EntryByUserId is filled from LoggedUserIdHiddenField. The value in that field depends on what the page put there, and it may be stale or empty. I'll read Session["UserId"] instead, which is the logged-in user's id. If that session entry is missing, ToString() throws a NullReferenceException. Whether the page already guards against an expired session still needs a look.

Tests should pin three things. The success message appears only when the result is "1". A failure result shows its text as an error. The entry user comes from the session.